The comment above the slide window's volume bar setup reads "Below the slide, the laser pointers hit it", where "it" could be taken for the slide itself. It should plainly say the volume bar is what the pointers hit, in the same wording as the movie window's matching comment.

This setup code adds a Slider to the window's "VolumeBar" child and gives it a max of 100. It listens for OnVolumeChanged, places the bar at (0.3, -0.6, 0) below the slide, and gives it a thin BoxCollider so the laser pointers can hit it. Letting go of the trigger over it calls controller.OnVolumeBarPressUp. The comment opens with "Below the slide" and then says "hit it". With no subject, a reader can take "it" to mean the slide rather than the bar.

The movie window's setup is gaining a time bar right next to its volume bar. There the same unclear comment has to name which bar it means, so I am rewording it to "The volume bar, below the movie, is hit by the laser pointers". I give the slide window the same sentence with "slide" in place of "movie", so the two places read alike. Only the comment changes here. The position, collider size and listeners stay as they are, so behaviour is the same and no new test is needed.